When saving settings, the check for whether the photo folder list changed compares against the default search paths, not the user's currently saved paths. Unchanged custom folders then count as changed, and real edits can go unnoticed. The comparison should be against the saved folder list.

In the settings save routine I build validFolder from PhotoFolders and set foldersChanged when the counts differ or when some folder's path matches no entry in the reference list, compared with OrdinalIgnoreCase. The reference list is _configuration.DefaultPhotoSearchPaths. That is the wrong baseline. A user who customised their folders once and then saves without touching them is reported as having changed folders. A user whose list happens to match the defaults but differs from what is stored is reported as unchanged. Whatever depends on foldersChanged, probably a rescan or a write of the paths, then acts on the wrong condition.

The fix is to compare against _configuration.PhotoSearchPaths, the persisted list, and rename the local to savedFolder so the intent is clear. The count check and the case-insensitive membership test stay as they are. That test is still one-directional: a reordered list with the same paths counts as unchanged, which seems fine. A test should show that saving an unchanged custom list does not flag a change, while adding or replacing a folder does.